The source and target Exchange replication-service prerequisite checks report success whenever the script writes nothing to its error stream. Each result's status value is compared against green, but the outcome of that comparison is thrown away, so a non-green result still passes. Both CheckSourceExchangePreReqRepService and CheckTargetExchangePreReqRepService should fail whenever any result is not green, and statusMessage should carry that result's value. This matters because an unhealthy replication service is currently reported as ready for migration.

Right now both methods run the script and treat an empty error stream as success. On that path they loop over the results and call string.Equals between each row's pNameOutValue member and AppConstants.color_green, but they discard the boolean. The loop still matters in one way: it reads Members on every row, so a row missing that member, or with a null value, throws, and the catch turns that into false. A yellow or red value, though, falls straight through to clearing statusMessage, disposing the PowerShell object and returning true.

The fix is to act on the comparison inside the existing loop. On the first non-green row I set statusMessage to that row's value, dispose objPowershell and return false, following the same dispose-then-return pattern the method already uses. I considered collecting every failing value before returning, but the summary comment says only the first error is kept in statusMessage, so stopping at the first mismatch fits that. Both methods get the same edit, and I update their summaries to say every result must be green. The inline comment in the source method also needs to say the comparison now decides the result.

Some edge cases stay as they are. An empty result collection still passes, because the loop never runs. The comparison is ordinal and case-sensitive, so a value that differs from color_green only in case now fails. That probably deserves a look at what the script actually emits. Tests should cover three cases: all green returns true with an empty statusMessage; one non-green row returns false with that value in statusMessage; a row without the member still returns false through the catch.